Several names in the adminvg page's code-behind are misleading, which makes the SMTP setup and validation code harder to read and review. The flag filled in by get_smtpsconfigurationid is called was_existing, even though what it reports is probably whether the SMTP configuration is a new one. The e-mail check uses a misspelled posot for the dot position. isint_ok takes a parameter named for a time string. I want these names to say what they hold, with no change in how the page behaves, so the next person reading or changing this code is not misled.

Today, two places in the page declare a local bool named was_existing, start it at false and pass it by ref to get_smtpsconfigurationid. One is in the SMTP settings path, where the returned id picks between insert and update and is also passed to check_passwd. The other is in the report-definition path when id < 1. The name suggests the flag means the configuration already existed. The helper probably sets it to mark a new configuration, so was_existing reads as the opposite. I need to confirm that meaning at the helper's definition before I settle on newsmtpconfig. The rename fits only if the helper's own parameter carries the same meaning.

The validators have smaller problems of the same kind. The e-mail check stores emailaddress.LastIndexOf(".") in posot, which is a typo for posdot. The comparison stays posdot > posat, so an address passes only when its last dot comes after the @. istime_ok takes stringtimestring, which just doubles up a word, so timestring is enough. isint_ok reuses the same name, but it parses an integer with Convert.ToInt32, so numberstring describes it better. The empty_allowed short-circuit on a trimmed empty string stays as it is.

I am only renaming. I could also reconsider the flag's type, or fold the two validators into one helper, but that would change structure and invite behaviour differences, and the point here is readability. Each identifier has to be renamed at every use inside its scope. That means both declarations, the reset to false in the second path and both ref arguments, as well as every read of the renamed parameters. Because the methods are private, the parameter renames cannot reach outside this class. I still need to search the file for calls that use named arguments, such as stringtimestring:, since those would stop compiling. I also need to make sure no new name collides with an existing local in the same method.

Since behaviour must not change, tests should pin the current results. isint_ok should return true for "12", false for "12a", and true for a blank string only when empty_allowed is set. istime_ok should return the same answers for valid and invalid time strings. The e-mail check should still reject an address whose last dot comes before the @. Both SMTP paths should still pick insert or update exactly as before.